The constants class that holds the Java class names and import paths for generated server code is now declared in two source files. Neither declaration is marked partial, and several names and paths are defined in both, so the project cannot build as one class. The other file means to read certain paths from tagged values once, at type initialization, instead of hard-coding them. I want one class, with every constant defined in exactly one place. The generated code must import and name the same types it does today, so that each name still matches the last segment of its path.

Right now this file declares SOLoistClassesTable as an ordinary Public Class. It holds pairs of *_CLASS_NAME and *_CLASS_PATH string constants that the code generator uses for imports and type names. Another file also declares SOLoistClassesTable. Its summary says it holds Java class names and paths, and that "these paths are read from TaggedValueFetcher once, during type initialization." VB allows several declarations of one type only when they are partial. With two plain Public Class declarations, the compiler sees a duplicate type, so that comes first.

Making both declarations Partial Public Class merges them into one type. That only works if no member name appears twice. The members that move to the other partial are probably the ones it initializes from tagged values, so I take those out of this file: IOBJECT_ID_CLASS_NAME and its path, and OBJECT_OF_CLASS_CLASS_PATH. Also ACTION_EXECUTION_FAILED_EXCEPTION_CLASS_PATH, SOLOIST_TEXT_CLASS_PATH, and the two association-end instance paths. Also SOLOIST_ENUMERATION_INSTANCE_CLASS_NAME, both SOLOIST_CREATE_INSTANCE_REQUEST constants, both I_ATTRIBUTE_VALUE constants, and SOLOIST_ATTRIBUTE_VALUE_CLASS_PATH. Each removal has to match a member the other partial really declares. Otherwise callers such as CodeGenerator lose a symbol, so I'll check every removed name against that file before going further.

I could instead keep a single file and turn the removed Consts into Shared ReadOnly fields filled in there. But the other file already exists and defines the class, so two partials is the smaller step. It keeps the fixed names here and the tagged-value-driven paths there. Renaming the class in one file would break every caller, so that is out.

One asymmetry needs care. For some pairs only the path leaves, for example OBJECT_OF_CLASS_CLASS_NAME stays while its path goes. For SOLOIST_ENUMERATION_INSTANCE the name leaves and the path stays. The header rule still holds across both files: each name must equal the last segment of its path, or the output names a type it never imports. If a path now comes from a tagged value and its name stays a constant here, a user-supplied path with a different last segment breaks that rule without any error. The summaries here already warn that some names are written as literals, such as "SOLoistAttributeValue" in field initializers and "SOLoistCreateInstanceRequest" in makeConstructorBody. So for those, changing a constant does not even reach the output. That needs a look, so the paths that come from tagged values do not drift from those literals.

Some XML summaries here described the constants I'm removing, for example the ones for the protected load constructor parameter, the (req) constructor, and IAttributeValue. With their members gone, those summaries attach to whatever member comes next, so I need to check each one. Nothing else in this file changes: the class path for SOLoistObjectID and the IObject, IObjectOfClass, SOLoistException and SOLoistRequest pairs stay as they are.

For tests, the project must first build with exactly one definition of each member across the two partials. Beyond that, a test should go through every name and path pair in the merged class and assert that the name equals the text after the last dot of the path. That covers pairs now split across files and paths loaded from tagged values. One more check should generate code for a small model with an enumeration, a persistent association end and an attribute with no type. It should confirm that the imports for SOLoistEnumerationInstance, IAssociationEndInstance, SOLoistAssociationEndInstance and SOLoistText still appear and match the names the generated code uses.